The medal add and reduce animation callbacks in the DDZ UI step their counters through a throwaway temporary local. That makes a simple increment or decrement hard to read. Express the counter steps plainly so the timer callbacks are easier to follow and maintain, with no change in behaviour.

In the timer delegates passed to SendTimerHandlerEvent with 5203, each tick steps its counters through a scratch local num2. The add path copies baseNum into num2 and writes back num2 + 1, then reuses num2 to decrement addNum. The reduce path does the same to decrement both baseNum and reduceNum. The net effect is just baseNum++ with addNum--, and baseNum-- with reduceNum--. The detour only hides that and reuses one variable for unrelated values.

I am replacing these with direct ++ and -- on the captured locals. The delegates are closures, so the captured variables are still the ones being updated. The order stays the same: HuiZhangAddAni or HuiZhangReduceAni runs with the old value first, then the step, then the checks on lastTotalMedals or baseNum < 0. The existing comment warns that the equality check only holds on the final tick. This refactor keeps that behaviour as it is rather than fixing it. A test should confirm that the animation values and when AddLess7 and ReduceLess7 are triggered do not change.